In the sheep page, a sheep card can be clicked and levelled up as soon as the player has enough coins, even if its design has not been unlocked yet. Each sheep's card should show as locked and refuse clicks until its matching design is unlocked. That keeps progression gated by designs.

Right now SheepManager sets each card button's interactable purely from CanAffordNextLevel(woolType). By this point in the test the player has 5110 coins, so FineSheep would be clickable even though de_fineeunderwear is still locked. I'll tie each sheep index to its design id (wool socks, fine underwear, super fine underwear, y-front) in the same order as sheepTitles. Then I'll ask the designer through GameManager's user interface whether that design is unlocked, pass the result to the card's lock state, and require both unlocked and affordable for interactable. Gating inside the card refresh, rather than inside the click listener, keeps the card's look and its clickability consistent.

The test should show this before the unlock. After closing the shop it opens the sheep page, clicks FineSheep, and asserts the "FineSheep is not interactable" message. Then it closes the page, unlocks the design, and buys the fine sheep through the shop as before. Because CloseShop and the wait now happen earlier, the later purchase run starts directly with ShopButton.